Some parameter fields in the TCP_11_844A_0101_8x1B device model are declared but never constructed, SU_UserKinematicViscosityFactor_1 among them. They stay null, so reading or writing those parameters fails. Every declared parameter object should exist and work like its neighbours.

In this part of the device model, almost every parameter field is created inline from its matching Attrs definition. SU_UserKinematicViscosityOffset_1 and SU_Density_1 are examples. SU_UserKinematicViscosityFactor_1 is only declared, so it stays null. Any code that enumerates or accesses the parameters probably hits a null reference or silently skips it. The same pattern shows up in other partial files of this model: SU_UserPressureOffset_1, TIC_Value_1, SU_UserCorrVolumeFlowPerDayFact_1 and SU_UserCorrVolumeFlowPerSecondOff_1 all lack initializers.

The fix is to give each one the same inline construction as its siblings, using the existing SU_UserKinematicViscosityFactor_1_Attrs and the other Attrs statics. I'd rather do that than assign them somewhere in a constructor, because it matches the surrounding convention and keeps declaration and creation together. I still need to confirm that each Attrs member exists with that exact name. I also need to sweep the remaining partial files for other bare declarations. A test should check, by reflection, that every public EDD data object field on the model is non-null after construction.